The ground counters in the map code still filter on the old standalone ground-type enum, which the reworked ground data no longer uses, so the file fails to build. Counting painted base tiles per profile must keep working against the current ground type.

When the ground counters are filled, every entry in Grounds.Table that is a base tile of standard type is added with a count of zero. The tiles in each canvas of the profile are then counted against those entries. The type test is written as g.Type == EGroundType.Standard. With the reworked ground data, the type is now a nested enum, Ground.EType, and the plain terrain kind is Ground.EType.Ground. I map Standard to that value and leave the IsBaseTile condition as it is. I don't filter on Layer == 0 instead, even though the new GroundComponent does that for its layer lists. That would be a different predicate, and other kinds could sit on that layer.

Several usings, such as Game.Data.Attributes, Game.IO, Game.Logic, Game.Resources and Game.UI.Scripts, are probably no longer needed here. I drop them and then check that the file still builds. Any other use of EGroundType elsewhere in the project still needs a look. A test should show that only base tiles of the terrain type get counter entries, and that painted tiles are counted against them.